The test helper that reads text back from generated PDFs returns each page's strings in the order they sit in the content stream. It ignores where on the page they are drawn. So a test cannot tell when text lands outside the page, overlaps the footer, or comes out of order. For the grid print, we need to confirm that every row of a landscape PDF page sits above that page's "Pagina n van m" footer. We also need to produce that PDF in landscape at all. The page text should follow reading order and leave out anything drawn off the page.

Right now the page reader scans the decoded content stream for two things: font selections ("/Fx size Tf") and hex glyph strings ("<...> Tj"). It maps each glyph through the current font's ToUnicode table and appends the text plus a newline. Position plays no part. Two strings drawn in the wrong place, or on top of each other, read exactly the same as correct output. A row printed under the footer, or beyond the page edge, still counts as present. That blind spot is what lets layout bugs through, such as a mismatch between line and text units in the printing code.

I want the reader to know where each string starts. PDFsharp positions text with relative "x y Td" moves inside each BT block, so I track a running x and y. I reset both to zero on every BT and add each Td offset to them. Each Tj then records its text with the current (y, x). The output sorts by descending y and then ascending x, which gives top-down, left-to-right reading order. Strings whose start point falls outside the page's Width.Point and Height.Point (inclusive bounds, at or above zero) are dropped.

Numbers need InvariantCulture so a comma-decimal locale doesn't break parsing. Td offsets can be negative, so the pattern has to allow a minus sign. Hex strings may be wrapped with whitespace, so I allow it inside the angle brackets and strip it before decoding groups of four hex digits. BT needs word boundaries in the pattern so it doesn't match inside other tokens. A fuller content-stream interpreter, covering Tm, cm and so on, is the obvious alternative. It is probably unnecessary, because the writer appears to use only Td between BT and ET. I should still check that nothing emits Tm or an outer cm that shifts text, since those would skew the coordinates. Strings on the same baseline come out left to right, which is what a reader expects.

The bounds check relies on the real page size. A landscape grid rendered into a portrait page would lose its wide content and give misleading results. So the document-based Pages overload gains an optional landscape flag, default false, which it passes to the generator's Landscape property. Existing callers keep portrait output.

The test to pin this down is the grid print test. It should render the PrintableDocument in landscape and check that all 70 rows still appear exactly once across the pages. It should also check that the page count matches the print preview. Finally, it should assert that every page's text ends with "\nPagina n van m\n". Under reading order, that only holds if the footer is the lowest string on the page and no row was drawn on the page below it.